The code that reads the normal layer's bevel properties is hard to follow because its variable names mislead. The action reference to the "4"+GUID layer is called commandString. The integer that holds the bevel style code is called depth, even though the depth comes from elsewhere. The curve list is stored in a field with the unclear name crv. The blend-mode lookup also wraps an int in a redundant Convert.ToInt32. I want names that say what each value is and the needless conversion dropped, with no change in behaviour, so the next person editing this doesn't misread it.

GetNormalProperties builds an action reference with EvvezoPSWrapper.GetActionReference() and names it by the digit 4 concatenated with the GUID text. It pulls the layer effects and bevel descriptors from that reference, then reads blend mode, opacity, technique, style, depth and contour. The reference is held in a variable called commandString, which suggests a script string, not an ActionReference. The bevel style enumeration goes into an int called depth. The comment right above it already has to explain that it is really the style code and that the real depth comes from srgR. In the contour fallback, the curve list lands in a class field named crv.

None of this is a bug. It is a readability problem, and the depth name is actively misleading, because the code reads an actual depth a few lines later. I'll rename commandString to layerReference, depth to bevelStyle, and crv to m_CurveList. The new field name matches the m_ prefix the class already uses for m_Normal, m_RootType and so on. The field declaration lives in another file, so it is renamed there at the same time, and the comment describing the fallback is updated to name m_CurveList. Before finishing I still need to check that crv isn't read anywhere else.

In the blend-mode line, (int)m_Normal.BlendMode is already an int. Wrapping it in Convert.ToInt32 adds nothing, so I'll pass the cast value straight to GetValue. The result stays the same as long as the cast succeeds, which it must already do today. I'm deliberately not touching the bevel style branching. The test on the number of characters in the string form, with <= 4 reading frameFX's style, stays exactly as it is. The comment already describes its quirks, including how negative numbers count. Enum.ToObject with an undefined value also stays as it is. Changing either would be a behaviour change, and it doesn't belong in a rename.

The same cleanup applies to sibling files: single-letter and unclear locals such as c, s, ca, L and curTruePreset become descriptive names. Elsewhere the magic bevel numbers are replaced with EBevel.StrokeInner, StrokeOuter and StrokeEmboss casts. Those numeric values need to match what the enum defines, so that comparison is worth a quick check.

For verification, a test should load a layer whose bevel style has four or fewer characters and one with five or more. It should confirm that m_Bevel, m_Blend and the curve fallback (m_Curve "Custom", list stored) come out the same as before. Since this is a pure rename, a successful build plus matching property values covers it.